The mail item list control is hard to read because its logic is buried under throwaway locals. There are variables named flag and flag2, layout options copied into temporaries only to be compared once, and a Delete-key check written as a nested ternary that returns 0 or 1. A reader has to trace each temporary to see what the condition is. I want these methods rewritten as plain, direct conditions with meaningful names where a variable is really needed. No behaviour should change, including the null-folder and vertical-layout cases. The same cleanup is going on in neighbouring code.

Today IsFetchingItems reads FolderVM into a local and builds a nullable bool from IsFetching. It then collapses that with `?? true`, so a missing folder counts as fetching. The selection handler, the item-replacement handler and the mouse-up handler each copy MessageLayoutOption and LayoutOption.Split_Vertical into locals before comparing them. The mouse-up handler even stores the inequality and then tests its negation. PreviewKeyDown computes whether the key is Delete, then evaluates a ternary that yields 0 or 1 and compares it against 0. The double-click handler stores the result of CommonUtil.IsNotAllSelect and tests its negation. None of these temporaries carries meaning, and reading them costs more than the logic they hide.

My plan is to inline each one directly. IsFetchingItems becomes `this.FolderVM?.IsFetching ?? true`. That keeps the null-folder result as true, which the existing comment depends on: it stops the scroll handler from requesting more items. The layout checks become `this.MessageLayoutOption == LayoutOption.Split_Vertical`. The mouse-up case needs care here, because the old code tested `!(option != value)`, which is the same equality. The NewItem null check and the handler null check become direct ifs. The Delete check becomes `e.Key == Key.Delete && this.SelectedItems.Any()`. The old ternary only evaluated Any() when the key was Delete, and `&&` short-circuits the same way, so Any() is still not called for other keys. The double-click test becomes `!CommonUtil.IsNotAllSelect(GcGridControl, e.HitInfo.RowHandle)`.

One local does earn its place. In the item-replacement handler, membership in SelectedItems is captured before CurrentItem moves, because moving it can change the grid's selection. Inlining that would be a real behaviour change. So I keep it as a variable and rename it to wasSelected so the reason for capturing it early is visible. That matches the wasChanging rename in the filter editor's UpdateFilterEditor.

I considered a helper property such as an IsVerticalLayout check to cover the repeated layout comparison. That would add a new member for something that is a one-line equality. The other files in this cleanup simply inline their conditions (ImageLoader, IconService) and rename the locals that matter (the converter's isSet). So I stay consistent with plain inlining.

For edge cases I check each rewrite for evaluation order and side effects. The property reads of MessageLayoutOption and FolderVM happen at the same points as before. The EventHandler locals such as mailItemSelected, deleteButtonItemClick and eventHandler still snapshot the delegate before the null check. The comments above each condition still describe the behaviour accurately, so they stay.

Tests should pin down four behaviours:
- IsFetchingItems returns true with no folder, and otherwise reflects the folder's IsFetching.
- Delete raises the delete action only when something is selected, and other keys never do.
- In the vertical layout, a selection change with a non-null new item returns early.
- Replacing a selected current item in that layout leaves only the new instance selected.